The measure element class stores the unit and the circuit (system) as bare integers. Every caller has to know what those numbers mean, and each screen works out the circuit's display letter (A, B, …, or nothing for a single circuit) on its own. The class should expose typed unit and circuit values and give the circuit's display name directly. Existing XML files must still read and write in the same format.

Today ClsMeasureElement exposes UnitIdx and CircuitIdx as Int32, both serialized as plain XML elements. I want them to use UnitIdxEnum and CircuitIdxEnum. I am also renaming the class to ClsMeasureElementData so it matches the other data classes. The XmlType stays "MeasureElement", so element names in the files do not change, but every reference to the old class name has to be updated. The circuit is the tricky part. CircuitIdxEnum names only Single, A and Z, while the values run from Single at -1, through A at 0, to Z at 25. If I let XmlSerializer write the enum directly, it would try to use names, and B to Y have none. So I mark CircuitIdx with XmlIgnore and add an Int32 proxy, XmlCircuitIdx, under the element name "CircuitIdx" that casts in both directions. The file keeps the plain number it has always held. UnitIdx I serialize as the enum itself, so I still need to check that its names cover every value existing files contain, or the format changes there.

For the display letter I add a read-only CircuitName, ignored by XML. It returns an empty string when the value is below A, which covers Single, and otherwise the letter A plus the index. A test should round-trip an element with circuit B and confirm that "1" is written under CircuitIdx and read back as B. It should also check CircuitName for Single, A, B and Z.